In the message blotter, once the period filter has been set to SESSION, switching it to any other period still hides messages from before login. Choosing a non-session period should show every message again, so users can see older traffic without reopening the blotter.

ApplyFilter only assigns periodFilterDescriptor.FilteringExpression when filterParam.Period is "SESSION", where it keeps trades with TimeStamp >= AppData.LoggedInTime. For every other period the expression is left untouched. Because the same descriptor instance is reused on every call and added only once, a session predicate set earlier stays live. The existing comment even describes this as leaving the earlier session filter in place, which is exactly the bug.

The fix I have in mind is to assign a pass-everything predicate, tradeObj => true, in the else branch, and update the comment to match. Removing the descriptor when the period isn't SESSION would also work, but the add-once logic after this assumes a single, always-present instance, so resetting the expression keeps that intact. A test should switch SESSION then another period and confirm messages timestamped before LoggedInTime reappear, and also check that reapplying SESSION filters them out again.